Coupon document button states are inverted. Today, posted bills lose voucher creation and red-word reversal, and unposted bills can't be posted, deleted or modified. It should be the reverse, as the comment above the check says, so users can act on each bill correctly.

The comment above this block says posted documents (billstate "1") can have vouchers created and be reversed, but cannot be posted, deleted or modified again, and that unposted ones work the other way round. The code does the opposite. When billstate is "1" it disables btnCreateVoucher, btnCreateVoucherOneByOne and btnRedWord. When it is "0" it disables btnPass, btnDelete and the rest. The branch comments 已过账 and 未过账 sit on the right conditions, though.

The smallest fix is to swap the two compared values, "1" and "0", and their comments, leaving each branch's button list as it is. Moving the button lists between branches would give the same result with more churn. A missing billstate still defaults to "0" and so is treated as unposted, which matches the comment. Any other value still matches neither branch, as before. A test should check both states: voucher and red-word buttons disabled when billstate is "0" or missing, and pass/delete disabled when it is "1".